At the very end of the transition (progress 1) the mask scale reaches zero, and the inverse scale and offset computed from it become infinite. The transition's final frame should come out with finite values so the mask stays valid instead of producing bad values.

Right now the scale is computed as (1 − easingFunction(0, 1, progress)) × 10. At progress 0 it is 10, and it shrinks toward 0 as the eased value climbs toward 1. At progress 1 it is exactly 0, so invScale = Vector2.one / scale divides by zero. The offset that depends on it, which keeps the mask centred and then shifts it by center, also becomes infinite. Those values probably feed a material or shader and break the last frame.

I'll clamp the scale from below with Mathf.Max to a small positive floor, 1e-4f, so the division always stays finite. I'm not special-casing progress == 1, because an easing curve could also land at or past 1 before the end. The floor covers that case too, including a negative product. The floor is tiny enough that the mask still looks fully closed. A test should pin down that at progress 1 invScale and offset are finite. It should also check that at progress 0 and 0.5 the scale stays 10 and 2.5.